The private backing fields for the DateIn and DateOut properties in the KendoUI view model are called din and dout. Those names are cryptic and hard to search for. Give them clear names that match their properties, keeping the public properties and their behaviour exactly as they are.

Right now DateIn and DateOut are plain wrappers around two private DateTime fields, din and dout. Their getters and setters only read and write those fields. The abbreviations tell a reader nothing, and they sit next to dateIn1 and dateOut1, the text copies the form supplies, which makes the pairing harder to follow. The sibling view model has the same kind of problem with readonly1 behind IsReadOnly, and I am renaming that field to isReadOnly at the same time so both classes follow one convention.

I am not converting these to auto-properties, even though the accessors do nothing else. The class keeps explicit backing fields throughout, and a rename keeps this change mechanical. The fields are private, so only this class refers to them; I still need to check for any remaining din or dout references elsewhere in the class. The public property names, the DataType(DataType.DateTime) attribute and the Display names stay unchanged. Model binding and views are therefore unaffected, and the existing binding tests should pass without edits.